The query service no longer compiles against the helpers and shared state it depends on. The database helpers' GetData methods for SQL Server, MySQL and Oracle now take the query parameters at a different position. The layout view model is now reached through Global rather than as a static on LayoutViewModel. Sub-query lookups, parameterised data fetches and row grouping must keep working as before, and the project must build again. Until this is fixed the sync engine cannot be built or run.

Right now this file fetches rows by calling Database.SQLServerHelper.GetData, MySQLHelper.GetData and OracleServerHelper.GetData. Each call passes parentQuery, the connection info, the SQL text, the parameters collection, a reader-to-RowInfo lambda and limit, in that order. The sub-query converter path resolves its target with LayoutViewModel.FindQueryById. Both now conflict with how the surrounding code is arranged. The sibling service files, the trigger model and the window code all switch to Global.LayoutViewModel for QueryTabs, FindQueryById, FindQueryByName and RunQueryById. So the static-style access here has to follow, or this is the one place still using the old form.

For the GetData calls, the parameters now belong after limit as a trailing argument. The fourth slot, where they used to go, expects something else. I don't need anything there for this query path, so I pass null and move parameters to the end, keeping the lambda and limit in between. I still need to check what that fourth argument now means in each helper, to make sure null gives the old behaviour for all three server types. I'd rather fix each call to match the helper signature than add overloads to the helpers just to keep this file unchanged. The other callers have probably moved to the new shape as well. The three branches stay structurally identical, which keeps the SQL Server, MySQL and Oracle paths easy to compare.

GroupSqlRowData takes isChild and pColumnInfo. Some caller probably calls it with only rowInfos, limit and the query. So I give those two defaults, false and null, which match a top-level, non-child grouping. I need to check that GetReferencesOneToManyConvert and the rest of the method handle a null pColumnInfo when isChild is false. The same pattern appears in the trigger model, where allData gets a null default. That is another place where call sites with fewer arguments are expected.

A test should pin down three things. A parameterised query still sends its parameters to the database on all three engines. An empty or missing result still takes the sqlRowDatas null-or-empty branch. A converter column whose SubQueryId doesn't resolve still throws the "Not found sub/data query for converter column" message. Calling GroupSqlRowData without the last two arguments should give the same grouping as passing false and null explicitly.